A wave in the level camera script sometimes never ends. The script moves the camera to the next fight only on a step where the running kill total is exactly 2, 4, 6, 8 or 11. If two enemies die in the same step and the total jumps past one of those values, that wave never registers as finished. The camera stays put and the player is stuck with no way forward. The same problem affects both the one-player and the multi-player branch. A wave should end as soon as the kill total reaches its threshold, however many kills land at once.

Right now each wave check in both branches compares `LevelController.enemiesDead` to a fixed running total with `==`, and also checks that wave's ended flag (`firstFightEnded` through `fifthFightEnded`). The comment above the checks says this outright: a wave ends only on a step where the total is exactly that value. The totals are cumulative, not per wave. So the count has to land exactly on 2, then on 4, and so on, at a moment when the script checks it. When two kills are counted between checks, for example a splash hit or two players striking at once, the total can go from 1 to 3. The `== 2` test is then never true again, `CameraControl2` never starts, and every later wave is cut off as well.

The fix is to test `>=` against each threshold, so a wave ends on the first step where the total has reached its value. I am keeping the ended flags as the guard against repeats instead of adding a separate "last seen count" or edge detector. The comment says each CameraControl coroutine sets its own ended flag before its first yield, and StartCoroutine runs up to that yield at once. The flag is therefore already set by the next step, and a condition that stays true will not start a second copy. That guard already exists, so `>=` needs nothing else beside it. I will update the comment so it describes reaching a threshold instead of matching it exactly.

There is one edge case to weigh. With `>=`, a single large jump could satisfy more than one threshold in the same step. For example, a total of 4 reached while `firstFightEnded` is still false would start `CameraControl2` and `CameraControl3` together. Under the old `==` behaviour that run was already stuck, so this is no worse. Still, whether two camera coroutines can overlap without fighting over the camera needs a look in the coroutine bodies. In normal play the next wave's enemies probably are not in reach until the camera has moved, which would make this unlikely. Killing more than the threshold, such as 12 when the last wave ends at 11, now also counts.

The same exact-match pattern appears in the other level camera scripts, such as Lvl3Cam, Lvl5Cam and Lvl7Cam. Each has its own threshold values, and they need the same switch and comment change so that every level behaves the same way. Both the `players == 1` branch and the else branch in each script must change together. Otherwise the bug stays in one mode.

A test should pin down three things. First, a jump in `enemiesDead` that skips a threshold, such as 1 to 3, still starts the matching CameraControl exactly once. Second, the total staying at or above a threshold over many steps does not start that coroutine again. Third, an exact landing on each threshold still works as before, in both the one-player and multi-player paths.